When a scripted step in the dialog driver throws, which includes the program's own handlers that run inside it, the exception escapes into the message loop. The window is never released and the test hangs or dies with no useful message. A failing step should close its window, let the run end, and give the test the exception text to report. A window still up past the idle limit should keep being closed.

Right now the poll returns early whenever the top visible form is the one in `handled`. A step's action runs through `top.BeginInvoke`, and `handled` is cleared only after `act(top)` returns. If the action throws, for example because a button click runs program code that fails, the clear never happens, the form stays up, and every later poll returns at once. That also skips the 20‑second idle fallback, so nothing ever closes the form. The fallback has the same trap of its own: it sets `handled = top` before closing and never clears it. If the form survives `Close`, the driver is stuck on it for good.

I'll wrap the action in a try/catch. On an exception it records `ex.ToString()` in a public `Failures` list and closes the form, so `Application.Run` can end. I'll also drop the early return and use `top != handled` only to stop a second step from being dequeued onto a form that is still busy. Message capture and the idle timeout then still apply to that form, and the timeout branch no longer marks it as handled. Swallowing the exception is only acceptable if callers check the list, so the shared runner should assert that `Failures` is empty before it checks `Done`. It should print the collected traces as the assertion message. A test should pin down that a throwing step fails with its stack trace instead of hanging.